When a work order's entry waits on the optimisation queue, its plan has no production batch, and the workstation's optimise setting fills standard parts but saves no saw file, nothing pins down what the optimisation job should do. The job must refuse the run quietly, without a message box. It must record a failure log the same way it does for a plan without a batch: the plan number, work order "N" and the refusal reason. It must also take the entry off the queue and return the setting to free. Without that, a refused entry could block the station or leave the setting busy.

The job's existing tests already cover a plan that has no batch. They expect the log to carry "N" as the work order. What nobody checks is how that path combines with the standard-part setting. With IsStandarPart on and IsSaveSawFile off, the run is probably refused with the localisation key ProductionScheduling::UseStandarPartUseSaveSaw. I have not confirmed how the job orders its checks, and I don't know whether a refusal at that point still logs, dequeues and releases the setting. So I want a test that fixes the visible outcome, and where the code falls short I will adjust it.

I am driving this through the WorkStation screen rather than calling the job directly, like the neighbouring tests. The real trigger is the operator pressing btnStart. The things that matter are all observable from outside: a message box or none, the log row, the queue contents and the setting status. Calling the job's internals would skip the path through which the setting is claimed and freed, and that release is exactly what I doubt.

The setup needs several pieces. First, a temporary folder serves as the optimise, saw and user-name path. Next comes a setting bound to the local IP from IPScanner, enabled, with standard parts on and saw file off. The job probably expects the optimise batch input file code to resolve, so I create an import file setting "PS82" with one detail column, "material" at index 1. I point the scheduling setting's OptimizeBatchInputFileCode at it. Then I add work order W82 on plan P82 with no batch created. Last is a Waiting queue entry of kind "Workorder" and type ProductOrder for that plan and work order.

The waiting condition needs care. I register a watcher for any message box that captures its text and closes it, so an unexpected dialog cannot hang the run. The pump stops on whichever comes first. One outcome is that a message appears. The other is that exactly one log exists and the queue is empty. Because || binds looser than &&, a message alone ends the wait, and otherwise both log and queue must settle. The app-service calls inside the predicate go through Task.Run and .Result, so the awaits don't try to resume on the GUI thread being pumped. After the wait I press btnStop and dispose the watcher. The temporary folder is deleted in a finally block, so a failing assertion leaves nothing behind.

The assertions are these. The message must be null, because the refusal should be logged rather than shown. There must be a single log whose plan, work order and status are ("P82", "N", "Failure"), which matches the no-batch convention rather than echoing W82. Its ExceptionMsg must contain the UseStandarPartUseSaveSaw key. The setting fetched by id must report SettingStatus.Free. The pump condition, together with the null message, guarantees that the queue ends empty. Checking the message only with Contains keeps the test independent of any surrounding text the job adds.

If the job throws a dialog for this case, forgets to dequeue or leaves the setting busy, this test will fail. The fix then belongs in the job's refusal handling, not in the test. Whether the standard-part check runs before or after the batch lookup still needs a look. If it runs before, the "N" work order expectation may need the job to apply the no-batch convention on that branch too.